Part of this report form's query code reads misleadingly. The query step stores the server's return message in a variable called `_GridName`, which has nothing to do with a grid. A standard-element check builds its flag through needless temporary copies and a redundant conversion. The parameter names of `proc_GetHeatNo` don't match how its values reach the "reportCCM_AddN.Select" condition list. I'd like this tidied so the names say what the values are and the code is easier to maintain. The queries, their results and the error messages must stay exactly as they are.

In the query method, `_GridName` starts empty, receives `cp.ReturnInfo` after `ExecuteQueryToDataTable`, and is then used only to decide whether to show "数据查询失败！" and to append to that message. So it holds the return message, and I'll rename it `strMsg` in all four places. In the element-validation loop, `dRows[j]` is copied into `drMyRow`, passed to `SetStandardElemData`, stored in `mystr`, and then run through `Convert.ToString` into `strSign`. `mystr` is already a string, so I can assign `SetStandardElemData(dRows[j])` straight to `strSign`. `proc_ElementValid` still receives the same `strSign`.

`proc_GetHeatNo` is the subtle part. Its signature is (strTableName, strD, strMonth, strM), but the condition list is built as table, strMonth, table, strMonth, strD, strM. The third argument fills the repeated slots and the second argument comes fifth, so the names describe the wrong positions. I'll rename the parameters to (strTableName, strIn, strD, strM) and build the list as table, strD, table, strD, strIn, strM. Because the parameters are renamed in place rather than reordered, each positional argument still lands in the same slot it did before. For example, the caller's second argument still ends up fifth and the third still fills positions two and four. Existing callers therefore need no edits. "strIn" is meant to suggest that the fifth slot probably holds an IN-style filter, but I should confirm that against the "reportCCM_AddN.Select" definition before relying on the name.

I'll avoid the other obvious fix, reordering the parameters to match the old names. That would make every call site pass arguments in a new order and could quietly scramble the query. Pinning the exact mapping is also what a check should do: for a sample call to `proc_GetHeatNo`, the `arrWhere` contents must be identical before and after the change. A failed query should still show the same message box and return early, and flagged elements from `proc_ElementValid` should be unchanged.